Three play behaviours need fixing and pinning with tests. Tapping the standing girl should play its own "tapGirl" sound effect, not the generic "tap". If the eyes are mid-way through an idle look-around when an item is tapped, they should still come back to centre and not stay stuck off-centre. A player who quit part-way through the tutorial with taps already saved should resume at the matching step, not start over.

The suite already has a test that taps "CharaStandSkin" in section 1 and checks the tap counters and the total counter. It says nothing about which sound plays. I'll add two checks to it: "audio SE: tapGirl" is printed, and plain "audio SE: tap" is not. The second check matters because a girl tap that also fell through to the generic item handler would pass a check for tapGirl alone.

For the eyes, the existing test only proves they move at some point after launch. The case I want is an item tap that lands during a move. The tap probably interrupts the eye animation and leaves some flag or coroutine so the eyes never move back. The new test waits 3.5 s after launch, then until the eyes leave zero. It clicks "Item1" and waits 1 s, and asserts the eyes are still off-centre. Then it waits in 0.1 s steps, at most 100 times, and requires localPosition to be back at Vector3.zero. The 100-step cap makes a stuck state fail instead of hanging. The exact interrupt path in the game code still needs a look.

For the tutorial, I preset bTutorialDone false and save iTotalTapValue as 25. On launch, TutorialPanel should show "Tutorial3" with the Cursor present. Fifteen taps on Item3 should then set iTutorialEndFlg to 1 while iNowSection stays 0. The tutorial step should be worked out from the saved taps, not from a fresh start. Every test still ends with NoExceptions.